The iOS member of the `RemotePlatform` enumeration is being renamed from `iOS` to `Ios` so its casing matches the project's naming conventions. The RxBrowser URL lookup in this file still refers to the old name, so the build breaks. It must compile again and keep the same iOS-versus-other behaviour.

Right now the RxBrowser URL lookup checks `endpoint.RemoteInfo.Platform.MobilePlatform == RemotePlatform.iOS` twice. The first check chooses the RxPath: on iOS it targets the text element whose accessibilityid or accessibilitylabel is 'Url', and on anything else it targets the `//dom` element. The second check chooses the property to read: "Text" on iOS, "PageUrl" otherwise. Because the enum member is now `Ios`, both references have to point at the new name. Nothing else in the logic changes.

I could add an alias member or an `[Obsolete]` shim so old code keeps compiling. But that would leave two names for the same value, and the goal is one consistent name. So I update the call sites directly. Other files that use `RemotePlatform.iOS` probably need the same edit; the compiler will show them. If the enum value is ever serialized by name, for example in configuration or over the remote protocol, a rename could break older data, and that still needs a look.

A test should confirm two things: an iOS endpoint still gets the Url text path read through "Text", and a non-iOS endpoint still gets the dom path read through "PageUrl".